The window focus manager treats every focusable view as one opaque stop. It cannot host a view that handles focus and keys itself, such as the new VOD films grid, which moves its own selection among cells. Such a view needs four things from the focus manager: to decide whether it can take focus, to be told when it gains or loses focus so it can repaint its selected cell, to see key presses before the default handling, and to be focusable from outside through the owning window.

Today the focus manager decides focusability from IsVisible, IsEnabled and, for IFormsMyControl views, FormsMyControlHelper.IsFocusable. Key handling lets the focused IFormsMyControl's helper take the key first. Focus changes happen by assigning _Focused and calling Focus() in three places: the direct request path, FindFocus over FocusableViews, and the directional step through the list. None of these tells the old or new view that focus moved. A grid whose selected cell is drawn through a bound background colour therefore cannot know when to show or hide its highlight.

I'll check for IMyFocusable ahead of IFormsMyControl in both the focusability test and the key path, so a self-managing view has the first say. For the key path, this applies only when its handler returns true; otherwise the existing handling continues. I'll route all three assignments through one SetFocused. It records the previous view, and only when old differs from the new view does it send OnFocus(false) to the old one and, after Focus(), OnFocus(true) to the new one. Refocusing the same view must not toggle its state. Putting the notification in one helper beats sprinkling calls at each site, where one would likely be forgotten. When IsReallyFocused fails, the key path clears _Focused directly, so the view that lost focus then gets no OnFocus(false). That edge probably needs a look. I'll also add a static DoRequestFocus taking an AppWindow, which does nothing unless the window is an AppWindowForms. I'll add a read-only CurrentFocusRO so a view can compare itself with the focused one.

Tests should pin down several things. Moving focus between two IMyFocusable views yields exactly one false and then one true. Requesting focus on the already-focused view yields no notifications. A key the grid accepts never reaches FormsMyControlHelper.OnKey. A key the grid declines still falls through to it.